The service installer needs to read one more setting from the shared UserId.Sys ini file: [MeldevioService] UpdateLocation, the folder that holds a newer version of the service. Today the installer can only get the base connection data. It has no way to read this extra key with the existing ini parsing, so it cannot find updates.

The connection-data class in Meldevio.Utilities already does what I need. GetIniFileName finds the ini in the entry assembly's folder, or in the application base when there is no entry assembly. It throws FileNotFoundException when the file is missing. ReadIniFile builds a case-insensitive dictionary keyed "section]key". GetValue looks a key up in it. All three are private, though, so a subclass in the installer cannot reach them. I could copy the parsing into the installer, but that would duplicate the file lookup and comment rules and let them drift. So I make the three helpers protected and leave their bodies alone.

The installer subclass then calls the base GetConnectionData, reads UpdateLocation through these helpers, logs any failure and rethrows. The ini file is read a second time, which is fine at install time. What GetValue returns for a missing key still needs a look, because the installer will take that value as the update folder. A test should pin down that a present UpdateLocation is returned and that a missing ini file gets logged and rethrown.